The date-add calculated field converts its numeric amount explicitly every time it calls DateUtility.DateAdd, once for each of the eleven interval types (day, day of year, hour, millisecond, minute, month, quarter, second, weekday, week of year, year). The conversion appears redundant, so every branch carries noise that probably draws redundant-cast warnings and hides the fact that the value is passed straight through. I want the calls simplified so the amount goes to DateAdd as it is, with every interval type still giving exactly the same dates as today.

Right now the switch on normalString picks an IntervalTypeConstants value and calls DateUtility.DateAdd with the matching DateInterval, the date, and number cast to double. Every branch applies the same cast, and I expect it to do nothing. The cast looks like a leftover that analyzers flag as redundant, and repeating it eleven times makes the switch harder to scan.

Before dropping the cast I need to check two things: the declared type of number, and every DateAdd overload in DateUtility. If number is already a double and DateAdd has only a double parameter, removing the cast changes nothing. If number is some other numeric type, or DateAdd has overloads for int, long or decimal, the call without the cast could resolve to a different overload. That would change rounding or truncation for fractional amounts, for example half a day or 1.5 months. It could also stop compiling if there is no implicit conversion. Since DateUtility itself stays as it is, I am relying on number already matching the parameter DateAdd expects. The simplest approach is to remove the cast on every branch at once. Wrapping the calls in a helper or restructuring the switch would be more change than this cleanup needs.

Nothing else should need to change. The default path, where no case matches and result keeps its earlier value, is untouched. A test should cover each of the eleven interval constants with a whole number, a negative number and a fractional number. It should assert the resulting date is the same as the value computed by calling DateAdd directly with a double, so that any change in overload resolution or rounding shows up straight away.